Many view-model files across the solution carry using directives they no longer need. In this vessel add/edit management view model, two of them are dead imports. They add compiler and IDE noise, hide the file's real dependencies and make later namespace moves harder. The file should import only what it uses.

This file imports EvraTo.Framework.Common.Model.ModuleCoreModel and EvraTo.Framework.Common.ViewModel.MessageBox. The other directives cover messaging, contracts, module view-model bases, vessel navigation, services and the Start.Data view models. I believe nothing in the file resolves to a type from those two namespaces. They look like leftovers from earlier refactors. Taking them out changes nothing at runtime and only makes the dependency list accurate. I am trimming only directives that are truly dead. I am not reorganising the file or sorting the imports, so the edit stays small and easy to review next to the same cleanup in the other view models.

The risk is that a type in one of those namespaces is still used somewhere, perhaps inside an extension method call or a XAML-bound type. So I still need to confirm that the project builds cleanly with no new unresolved-type errors. No behavioural test applies. A successful build and no new warnings are the check. I also need to make sure no ambiguity appears between same-named types in the remaining namespaces.